The door-code device section (출입통제기) is not usable. Its screens are not wired into the app: the entry-code list does not build against the project's current namespaces, and the main screen's menu has no way to open the device list. Users need to reach 출입통제기 관리 from the main menu. There they should be able to see their devices, save a new order by dragging, register a device by QR code or by typing its code, and manage entry codes. Without this, door controllers cannot be administered from the phone at all.

This file holds the entry-code list for an external device. It keeps mListNodeEnterAuth, reorders it on drag by swapping neighbours one step at a time in either direction, and builds its list in Init, which it posts 200 ms later on the main looper. When an item is chosen it starts a detail activity. The extras it passes include auth_action, the start and end times formatted as yyyyMMddHHmmss, and a manager flag made by ToStringYN.

The file still imports PelteLin.SubActivity.How2, which this file no longer needs. It also pulls its helpers in through a static import of PelteLin.Simple.ExternalMethod, but the helper class lives at PelteLin.ExternalMethod. So the calls to Swap and ToStringYN do not bind to the class the project actually has. The fix is to drop the How2 import and point the static import at PelteLin.ExternalMethod.

Fixing only the import may not be enough. PelteLin.Simple stays imported, and probably something in scope also offers members or types with these short names. I would rather not rely on overload resolution to choose between two helpers that share a name. So I qualify every Swap and ToStringYN call as ExternalMethod.Swap and ExternalMethod.ToStringYN, which leaves no doubt about which helper runs. The two delayed posts have the same problem: a bare Runnable could resolve to a project type instead of the Android one. Writing Java.Lang.Runnable in both places keeps the 200 ms Init post and the 500 ms AlertProgressEnd post on the platform class. Renaming the clashing helpers elsewhere is another option, but it would touch callers across the project for what is only a binding problem here.

The rest of the feature needs work outside this file. MainActivity needs a menu case that opens SubActivity.ExtDevice.List. The device list has to save a dragged order through DMLExtDevice.SetGatewayList instead of the gateway DML, and it no longer needs the Visitor_Face import. Two other problems also surface on these paths. First, after a QR registration the main screen's group spinner can jump back to page 0, because the view pager lays out before its current item is set. Second, a password-entry dialog path falls through to a result check that is not meant for it, so that path should dismiss the progress dialog and return early.

For edge cases: the swap loops still walk from fromPosition to toPosition in single steps upward or downward, so a drag of one slot or of many slots ends in the same order as before. The manager extra is still produced by the same helper, so detail screens read the same Y/N text as before. The early OnResume comment still holds, because fields set in Init can be null until the delayed post runs, and nothing here changes that timing.

A test should start from the phone's login and open the device list through the menu item 출입통제기 관리. It should check that a device row shows its name and version. It should drag row 0 onto row 1, go back, and assert that the saved order reaches the backend and its table with Mac3 ahead of Mac1. Separate cases should cover QR registration: the new device appears and the main spinner shows the new group. They should also check that an unknown product code and a dashboard name already in use are both refused with their messages. Finally, a case should open the entry codes and check that the detail screen receives its extras.